Mediators across the view layer use inconsistent names for the same lifecycle hooks and framework calls: AddListeners versus RegisterViewNotifications, HandleViewNotification, Facade.GetProxy versus RetrieveProxy, this.Controller versus this.View. The base mediator now has one uniform API, and this widget mediator must build and behave exactly as before against it.

Right now this widget mediator overrides AddListeners to subscribe to UserUpdateManagerEntryNotification, PlayfieldFocusListChangedNotification and ViewStartedNotification. It overrides HandleViewNotification to dispatch on note.GetID(). On a focus-list change it reaches the playfield through this.Facade.GetProxy<PlayfieldProxy>(). When it drops an item it stops any pending load job with Stop(true). The shared mediator base has moved to a single vocabulary: RegisterNotificationInterests, HandleNotification, OnRegister, GetProxy straight on the mediator, and GetController/GetView. The load-job type now exposes Cancel instead of Stop. This file has to follow those renames or it won't compile.

I'll keep the edit strictly mechanical. The same three notification IDs get registered, the same branches run, and the loadJobs entry is still cancelled with true and then removed. AddViewListeners stays as it is here, because other mediators still call it. I still need to confirm that Cancel(true) has the same meaning as the old Stop(true). A test should check that a focus-list change still fills focusList from PlayfieldProxy, and that removing an item cancels its load job and clears the entry.